Collision sounds from the host's default ball sound object come out just as loud for a gentle shot as for a hard one. Each floor hit is loud. Soft shots should give quiet hits, and a hit at the speed of the strongest shot should sound at full volume.

The ball's shared sound prefab adds a BallSkinSound and sets only its collisionClips: the ballHit clip at volume 0.8. Skins without clips of their own fall back to this one. The component also has a maxImpulse field that is never set here. Its default probably sits well below what a normal shot produces, so even a soft hit reaches full volume. I plan to set maxImpulse to 25 through Kit.Set as well, chaining it onto the first Kit.Set call. I'm taking 25 because I take it to match BallManager's maxPower, so a full-power shot's impact maps to full loudness. I still need to confirm that maxPower really is 25 and that BallSkinSound scales volume by the impulse against maxImpulse.

The existing scout test pushes the ball at a velocity of 40 and checks that ballHit plays. That test should instead fire real shots through ShootButton.SetPower at power 0 and power 1, waiting each time until the ball has stopped before shooting. It should then check that only the full-power floor hit plays ballHit, while the soft one stays quiet.